Calling SetWordClientFilters with keepExisting set to false on a Word document that already holds the client filters variable does not save the new filters. It should replace the stored value, so that a caller asking to overwrite the filters actually gets them updated.

Today SetWordClientFilters checks for a variable named ClientFiltersName only when keepExisting is true, and returns early if one is found. Otherwise it always calls document.Variables.Add with the XAML-serialized filters. When the variable already exists and keepExisting is false, that Add collides with the existing name. Word probably either throws or leaves the old value in place, so the overwrite path never does its job.

I will look up the existing variable once with FirstOrDefault. If it is found and keepExisting is true, I return as before. If it is found otherwise, I set its Value to the serialized string. Only when it is missing do I call Add. Deleting and re-adding would also work, but assigning Value is simpler and leaves the document's variable collection undisturbed. XamlServices.Save returns a string, so the cast is safe. A test should cover three cases: adding on a fresh document, overwriting when keepExisting is false, and preserving the old value when keepExisting is true.